In the winter mini level 05, every flying object that leaves play counts as a kill. That includes a green plane that simply flies off the end of its track without being shot. The quest kill count and the duck-killed tally should go up only for objects the player actually shot down.

In the SCENE_LEVEL_WINTER_MINI_05 branch, the handler runs whenever a fly object is done. It always calls GameCompleteController.DuckKilled. It also adds a "SamoletGreen" kill to globalQuests whenever the UnitName is "green samolet". Nothing separates a plane that was shot from one that reached its track's end. Both come through this same path, so an escaped plane completes the quest. The object already carries its life. I'll read GetHealth() on the winterBL05_Objects component and treat health at or below zero as shot. That gate goes on both the quest kill and DuckKilled. An escaped plane still has life, so it is skipped. The other branches, including the else that calls CreateFlyObject, stay as they are.

The test should let a raider run off its track unshot. It should then assert that the object is gone and that the first quest is not complete. After that, it should wait for the second wave to spawn, so the existing shooting checks afterward still see a kill.